In first-person mission 2-3, petting the dog should switch the view into look mode and hand the pad back once the pet ends. Today the switch around the pet may not happen, so the player can stay stuck in the wrong control mode. A test is needed to cover this.

The Mission02_3Extension pet coroutine calls GMRewrite.ChangeControlMethod(2) before Pet and restores _previousMethod after it. Those calls probably do nothing while GMRewrite.canChangeControl is false, which is likely the case during a mission cutscene. So I raise canChangeControl just around each switch and lower it again right after, so nothing else can change control mid-mission. The save logic also needs a fix. It currently keeps tilt whenever _previousMethod is 1. It should keep tilt only when the player is in tilt, or in look mode that was entered from tilt. FirstPersonCameraMode's slerp default also needs to move from TILT to PAD.

The test starts mission 2-3 with firstPerson set. It walks to (10, 30) and rolls. It then waits for the opponent's PetDog animator bool and asserts _controlMethod is 2. Then it waits for Talking and asserts _controlMethod is back to 0, the pad. This checks that the restore step really fires and does not leave the player stuck in look mode.